The localization and collider-sizing code is harder to read than it should be. Some places register English and Russian translations by first copying the language name into a throwaway local and passing it by `ref`. Another place passes a plain local instead, so the same call looks different across the mod. The dish collider code calls a value `invScale`, but it holds the relative scale that sizes are divided by, not an inverse. I want these call sites to look the same and the names to say what the values are. Nothing should change in game.

Right now four translation blocks declare a local such as `en`, `ru`, `enUS` or `ruRU` holding "English" or "Russian" and pass it to `loc.AddTranslation` by `ref`. Another file stores the name in `lang` or `ruLang` and passes it without `ref`. That other call compiles with an ordinary string argument, so the method probably accepts a plain string. If so, the `ref` locals only add noise. They also hint that `AddTranslation` might rewrite the language name, which nobody here relies on. I'll pass the literal "English" or "Russian" directly at every site, keeping the dictionaries exactly as they are. I considered a shared constant for the language names, but that adds a new symbol for two literals the localization API already understands. Inline literals read most plainly next to the dictionary they label.

In the collider fitting loop, `GetRelativeScaleMagnitude(c.transform, root.transform)` returns how much a child is scaled relative to the root. The code divides `dishBounds.center` and the clamped sizes by that value. The comment's example divides 0.12 by a child scale of 2. Calling that value `invScale` suggests it is already inverted, and a later reader might "fix" the division into a multiply. I'll rename it `relativeScale` and leave the logic alone. The logic covers the fallback to 1 below 0.00001, the 0.24 / 0.12 / 0.24 floors, and the skipping of colliders under `skipSubtree`. In the mesh bounds helper, `localSize` is really a `Bounds`, not a size, so `localBounds` fits better there.

The other localization files with the same `ref` pattern should be brought in line in the same pass, so one call style remains across the mod. Anything else that calls `AddTranslation` still needs a quick look to make sure no site depends on the `ref` form.

This should change no behaviour, so checks are about confirming that. Both languages should still resolve every `$item_...` and `$msg_...` token, for example `item_food_stuffedneck` and `item_axedual_swamp` in English and Russian. A dish prefab with a scaled child collider should get the same center and size as before. For example, a 0.1-high dish on a child scaled 2 should still get a local height of 0.06.